The access rights list for an access credential shows only the rights assigned directly to the credential. Rights the credential inherits from its person and from that person's group are missing, so operators cannot see what the credential can actually open. The list should also show those inherited rights, and remove, enable and disable should act only on the credential's own assignments, never on inherited rows.

Today the data service's GetAssignedAccessRights asks _rights.Assigned for the credential's own assignments only, including disabled ones, and fills in their names. I want it to find the credential's person through AccessUserGlobalID, load the AccessUserPerson by that global id, and pass the person's ID and GroupID so the inherited rows come back after the own rows. Either id can be null if the credential has no person or the person has no group, so both are passed as nullable. I still need to check that the overload of Assigned accepts them and that the view can tell which rows are inherited.

Once inherited rows appear in the list, the presenter's existing remove, enable and disable commands would act on them as if they were the credential's own assignments. Operating on an inherited right through the credential makes no sense. The view already exposes IsSelectedRowInheritedFromGroup and IsSelectedRowInheritedFromUser, so I combine them in one private SelectedInherited property and check it in two places. I override OnRemoveAssignCommand and add the check to SetEnabled's early-exit guard next to the null check. Guarding the presenter holds even if the view leaves a button enabled. Tests should select an inherited row and confirm that remove, enable and disable do nothing, and that own rows still behave as before.